The baby's lie-down check compares the platform's script type against the bare number 149. Other components are moving from raw script-type numbers to named values. This check should do the same, so it reads as "baby bed" and stays in step with the shared definitions.

In this component, the loop over platformColls lets the baby lie on a platform only when all of these hold: the item's itemData.scriptType equals 149, its collider is at or below the baby's y position, CanLie() returns true, and AttachItem with LieLeftPlace succeeds. The literal 149 says nothing about what kind of item it is; only the nearby comment hints at it. The sibling components are switching to named members of ItemScriptTypeConst, such as BABY, AMBULANCE and AMBULANCE_CONTAINER, so I'm replacing 149 with ItemScriptTypeConst.BABY_BED. I'm not adding a local constant, so the meaning lives in one shared place.

Behaviour must not change. BABY_BED has to equal exactly 149, which I'll confirm in the const definition. This file also needs a using Game.Const directive if it lacks one; the hunk here doesn't touch it, so I'll check. The comment still says "script type 149"; that's now redundant and I may reword it. A test should confirm the baby still lies only on a 149-type platform whose collider is at or below it.